In the layout mapper, each control is dragged by a generic mini-game dragging component that moves only its RectTransform. The controls also carry a Rigidbody2D, which this dragging ignores. Controls should instead move through their body's velocity while the pointer drags them, so that mapper dragging behaves like the game's own editor.

Right now the mapper setup selects over MapControls. For each one it builds a MapEditorElement under the parent and attaches ElteVan.Mimicry.MiniGames.UIDragging. It points that component's Target at the element's RectTransform and stores it in the element's "dragging" field. That component is a mini-game helper, not the one the map editor is meant to use. It has no idea the element carries a Rigidbody2D, so a drag probably moves the transform directly instead of going through physics.

I'll switch to the map editor's own ElementDrag, keep Target, and also set its "Body" to the element's Rigidbody2D. I'm setting the field by reflection like the others because that matches how this builder wires everything. The element's "dragging" field has to accept ElementDrag, and that still needs a look. If an element can lack a Rigidbody2D, Body would be null, so I should confirm every mapped control has one. I'll also update the doc comment. A test should drag a control and check that it moves through its body's velocity.